Several test classes each carry their own copy of the "launched game kept running between script lines" helper. The native-door environment-variable reset is also duplicated, and only some classes do it. The overlay and benchmark tests launch without clearing the variables a previous native launch may have left in .NET or libc, so results can depend on test order. Every test launch, whether a one-shot script or a kept-running session, should start like a fresh process with those variables gone. All test classes should share one launch helper that behaves the same everywhere.

Today ApplyTests has a private Session class. It clears the door variables, calls Host.Launch, and keeps one growing StringWriter. Run returns the slice of output written since its own start, and Dispose shuts the host down. BenchmarkTests and OverlayTests each define an identical private Running class. Its Do writes into a fresh StringWriter per call, and its constructor shuts the host down if Launch throws. Neither of those classes touches the environment. NativeTests keeps its own DoorVariables array and c_unsetenv import, clears in its constructor and Dispose, and wraps GameRun.Play in a local Play that clears first. ApplyTests also implements IDisposable just to clear afterwards, and calls ClearDoorVariables by hand before one GameRun.Play.

The real need is that the host process is shared across launches while the game expects a clean one each time. The router reads the variables through libc, so clearing only the .NET copy is not enough. Both clearing paths matter. Because the reset lives in test classes instead of at the launch itself, whichever class forgets it inherits state from the last native start. Overlay and benchmark launches are exposed that way now.

I want the reset to happen where the launch happens, in GameRun. GameRun.Play should clear the door variables before launching, and a single shared GameRun.Running should do the same in its constructor. Running keeps the try/catch shutdown on a failed launch, the per-call output from Do, and shutdown on Dispose. Per-test Dispose clearing also becomes unnecessary: every launch starts clean, so leftovers from a previous launch cannot reach the next one. I could instead move ClearDoorVariables into a shared static helper and keep calling it from each class. That still leaves the discipline in every test, which is exactly what failed.

Switching ApplyTests from Session.Run to Running.Do keeps its behaviour. Session returned only the text written during that call, and Do returns a fresh writer's text, so the strings the assertions inspect are the same. The one difference is that a launch failure now shuts the host down instead of leaving it half started, which is an improvement. NativeTests' private Play simply becomes GameRun.Play, and its Configure helper follows.

Other things need checking once the helper moves. The variable list must be copied exactly into GameRun, all eighteen names including NVPRESENT_ENABLE_SMOOTH_MOTION and the VK_ layer variables. The DllImport for unsetenv goes with it. Using directives for System.Runtime.InteropServices and System.IO may become unused in the test files. Any other test files with their own copies of Running should probably switch over too. I also need to confirm that nothing in NativeTests relied on the variables being cleared at construction before a non-launch assertion. A quick look at each test's first step should settle that.

The existing tests pin most of this down already. The native tests check the router, layers and frame-generation states across consecutive starts in one process, so they fail if a launch inherits a previous stage. The frame-pacing test in ApplyTests first runs GameRun.Play and then a kept-running session on the same folder, which covers both entry points clearing. Beyond that, it would be worth one test that sets a door variable in .NET and via libc and then launches. It should confirm the game logs a native status derived from this launch alone.